The service's private field holding the exchange object is named `src`, and the users grid labels its password column `procidColumn`. Both names are misleading. We want them renamed to describe what they hold, the exchange and the password, so the code reads clearly. The tests that reach these members by name must keep passing after the rename.

In `ed2svc`, `OnStart` creates an `ed2service` and stores it in a private field called `src`, then enables its timer. `OnStop` disables the timer and clears the field. The users grid on the settings form adds a column named `procidColumn` whose header is "Пароль", so the column really holds the password. I am renaming the field to `exchange` and the column to `passwordColumn`. The tests depend on both names as strings. The service test gets the field by reflection with `GetField("src", ...)` to check `timer.Enabled` before and after stop. The form test writes into the grid through `dataGridViewUsers["procidColumn", row]`. The compiler will not catch either of these, so I have to update the strings by hand. Otherwise reflection returns null, and the grid indexer throws when it can't find the column.

I also need to search the project for any other code that still refers to `"procidColumn"` by name, such as the form's load or save code. A stale string lookup there would break at runtime. The tests must still show that starting the service enables the exchange timer and stopping it disables the timer. They must also show that a new user row's password saves through the renamed column.